The GartaDex test class has an encryption round-trip test that checks the string encryption helpers rather than GartaDex itself. It should go, leaving a class that still builds cleanly and whose remaining settings-file test keeps covering the encrypted refresh token.

Today `GartaDexTests` has a Fact that encrypts a fixed string with the key 42UL and checks three things. The cipher must differ from the input and repeat for the same key. It must decrypt back, including through the salted `Telrirex.Encryption.StringEncryption.Decrypt` overload. Decrypting with 43UL must not give the text back, which needs a try/catch on `CryptographicException` because a wrong key may either throw or return garbage. That test pins down how the encryption library behaves, not what GartaDex does with it, and the wrong-key half is loose by design. I would rather drop it than rewrite it here. Whatever coverage those helpers need probably belongs with the encryption code.

Once the test is gone, the `System.Security.Cryptography` and `Jet.Encryption` usings look unused, so they go too. I still need to confirm that `Settings_file_keeps_serialized_members_and_stores_the_refresh_token_encrypted` uses neither. The constructor and `Dispose` with the temporary folder stay as they are. Nothing new needs testing. The remaining settings test should still build and pass on its own.